When the expense account or the Accounts Payable account is missing from the Chart of Accounts, posting a supplier expense in SupplierExpensesWindow should still fail with the same clear error. The missing-account check should be folded into the existing branch that builds the journal lines, so the intent reads plainly.

Right now the method runs an early check. If expenseAccount or apAccount is null, it throws an InvalidOperationException that names GlAccountService.Current.AccountsPayable. Right after that comes an `if (expenseAccount is not null && apAccount is not null)` block that builds journal.Lines. Because the throw has already handled the other case, that condition is always true when it runs. The code reads as if a journal with no lines could still reach db.JournalEntries.Add, but it cannot.

I'll drop the early guard and put the same throw in an else on the existing condition. The happy path and the failure then sit in one if/else. The message text, the exception type and the point before Add/SaveChangesAsync where it fires all stay the same, so nothing is persisted when an account is missing. Callers that catch this exception should still be looked over, but their behaviour shouldn't change. A test should cover two cases: a missing AP or expense account throws before anything is saved, and when both accounts exist the journal is written with its lines.